Some classes, such as GameSession and JSONConverter, do not follow the project's code style. The goal is one consistent layout: save attributes go on their own line above each field, and the descriptive header comments on these classes are dropped. Runtime behaviour and saved data must stay exactly as they are.

GameSession opens with a /// summary describing it as session state saved with the game. Its two saved fields, _gameMode and _isShowingTutorial, have [SaveField] on the same line as the declaration. JSONConverter has a similar header comment explaining how ids and references are written. This is a cleanup to match house style, not a behaviour fix. I remove the header comments and put each [SaveField] on its own line directly above its field. The field names, types, defaults (GameMode.Normal and true) and attributes stay the same. That matters because the save system probably finds these fields by reflection on the attribute and the field name.

Other files are part of the same sweep, and I still need to check that their attributes follow the same pattern. I also want to confirm that no build tooling reads the removed XML summary. No new tests are needed. The existing save and load round-trip should still restore game mode and tutorial state unchanged, which shows that nothing functional moved.